The settings screen still reports its analytics under the old event categories (history cleared, account logout, notifications actioned), while the rest of the Android app now reports profile, sign-out, upgrade and load events under a new, consistent naming scheme. The screen also still checks the PIN result against the old screen enum. These should match the rest of the app: clearing history, signing out and opening notification settings should appear in the reports alongside the other profile and account events, and the PIN screen's result should keep being recognised.

Right now the settings handler switches on Settings.SettingAction. For CLEAR_HISTORY it tracks HISTORY_CLEARED, for LOGOUT it tracks ACCOUNT_LOGOUT, and for UPDATE_LOCATION it tracks NOTIFICATIONS_ACTIONED. Elsewhere the other activities and controllers are moving to categories such as Upgrade_Purchase, Upgrade_Restore and Load_Offline_Ignore, and the old uppercase names are probably being retired from AnalyticEvent.Category. So this screen has to follow. Clearing history becomes Profile_ClearHistory, logout becomes SignOut, and the location/notification action becomes Profile_Notification_Settings. That last case only reports notification handling, so the notification-settings name fits better than anything about location. The surrounding behaviour, such as ClearHistory, Logout and the alert messages, stays as it is.

OnActivityResult tells the PIN result apart by comparing requestCode with (int)Screen.PIN. The screens are now identified by UIDestinationType, and the PIN screen corresponds to Lock, so the comparison becomes (int)UIDestinationType.Lock. The risk is a mismatch. Wherever this activity starts the lock screen for a result, it has to pass the same integer, or the PIN branch silently never runs. I still need to check those call sites. FeedbackManager also probably now exists in more than one namespace. Other code now calls ReportProblem without assigning its result to a discard variable. I add an alias pointing at EltaTo.Droid.Managers.FeedbackManager so the name in this file resolves without ambiguity, rather than fully qualifying every use.

A test should check that each setting action sends the expected new category: clear history, sign out and notification settings. It should also start the lock screen, return a result, and confirm that the PIN branch in OnActivityResult runs and that the value it passes matches the request code.